In dungeon 0, stage 8, the hero can get stuck before the boss. If it is facing left when the next sectors open, it cannot walk on to the boss after the boss intro. Also, once the first sector is cleared, the left movement bound rises to 24 instead of staying at 0. The hero must stay free to move in both directions so the boss fight can actually be reached and played.

The boss-entry test now enters stage 8, clears two waves and checks that the boss camera plays, can be skipped, and leaves Kerberos as the only shown monster. It never moves the hero, so a hero that is stuck after the intro still passes. The sector test also asserts that GetPositionLimitMin is 24 after the first wave dies while GetPositionLimitMax is 66. That pins down the very behaviour I suspect: the left bound jumps forward when sectors open. A hero standing or facing left of that new bound is probably clamped or pushed against it, and it does not recover. I still need to find where that minimum comes from, whether in GameStageManager's logic or in the stage's limit data, and stop it from being raised.

For the tests, I want the boss test to face the hero left first, by dragging the Move button to -40 for a short moment before killing the monsters. That reproduces the bad orientation. After the boss intro, a 40-unit drag to the right held for 2 seconds must move the hero more than 5 units along x. The sector test should expect a minimum of 0 and keep 66 as the maximum.